Before any roots or extrema are found, the stored root and extrema coordinates hold a single 0, which reads like a real point at the origin. Starting values should instead mean "none", so no phantom root or extremum appears at (0, 0).

RootX, RootY, ExtremaX and ExtremaY are declared with one element. That element defaults to 0.0, and 0.0 does not mark "unset". ComputeRoots fills the root arrays with ReDim Preserve from index 0, but only when it finds a crossing. So when there is no crossing, or before the first computation, readers see one entry at x = 0, y = 0, which is indistinguishable from a genuine root at the origin. The extrema arrays have the same problem.

I will start each of the four arrays as a single NaN element and document that NaN means none. I keep one element rather than an empty array because callers probably rely on UBound 0 and index 0 existing. ExtremaTyp stays a String array, whose default is already Nothing. The code that draws or lists roots and extrema still needs a look, to make sure it treats a NaN entry as empty and does not plot it. A test should check that the arrays hold NaN before computation and that no marker appears at the origin when there are no roots.